Several comments in the pack and unpack code point to specific line numbers, such as "filled in at line 165", "written at line 158", "written at line 259", "index at line 710" and "index at line 767". Those numbers no longer match the code, and any edit to the file makes them wrong again, which misleads anyone reading the length-slot and terminator logic. The comments should describe the code they refer to in terms that stay correct as the file changes. No behaviour change is wanted.

The comments around szName packing explain that the four bytes reserved at iRefPos11 are a length slot filled in after the string is written, and that the 127-character limit exists because a terminator must also fit in the 128 bytes unpack accepts. Other comments explain that the szPrivacyFlag count has already been written when the 2 < bPrivacyFlagLen check fails, and that the unpack checks on iRefNum13 and iRefNum67 reject a length below 1 so a later terminator index cannot go negative. Each of these anchors to a hard-coded line number. The numbers have drifted: for example, the length-slot comment sits at about line 171 yet claims the fill-in happens at line 165, which would be before it.

I could just renumber them, but they would drift again with the next edit. I'd rather swap each number for a relative word ("below", "above") and, where that alone is vague, name the thing meant, as in "the terminator index below". These are still accurate: the slot fill-in and the terminator write come after the strlen check, the privacy-flag count comes before its bound check, and the terminator indexing follows the zero-length checks. I'll confirm each direction against the surrounding code before changing it.

Only comment text changes. The conditions iStrLen8 >= 128, 2 < bPrivacyFlagLen and (uint)1 > (uint)iRefNum13 / iRefNum67 stay as they are. There is no behaviour to test, so a build is enough to confirm nothing else was touched.